When a report carries the heart schematic image and the image file has no resolution recorded, the printed picture comes out at a wrong size and can throw off the rest of the report. The image should be sized sensibly in every case, and the report text that follows it, such as the "wykonał" signature line, should still print properly.

The image placement in the printing code divides the pixel size by HorizontalResolution and VerticalResolution to get the size in hundredths of an inch. Under Mono some files report a resolution of 0, so the width and height come out infinite or NaN. The scale taken from them is then nonsense, and items placed after the image probably end up at bad positions. I'll fall back to the screen's 96 dpi whenever a resolution is not positive. That matches how such an image looks on screen, and it is less intrusive than changing how the scaling or the layout works. The existing Math.Min scaling still caps the image to the space it is given.

The current test only checks that an [IMG] marker appears somewhere in the text, and that would pass even with broken bounds. So I'll walk the render's pages and items, find the image item, and check that its width and height are above zero and no larger than the render's. Then I'll find the "wykonał" item that comes after the image and check that its Y falls inside the page. That pins down both the sizing and the claim that the report continues after the picture.